The cable editor dialog exposes the edited cable's data through a public member named CBS. The name is cryptic to anyone reading the calling code. Using it also forces this form to import the Fsmd namespace even though the form needs nothing else from it. I want the dialog's edited cable record to be reachable under a clear, descriptive name, and I want this caller to stop depending on Fsmd. Behaviour when saving or validating a user cable should stay exactly as it is.

In this form, the user-cable editing path creates a CableDatShow for the selected entry of ucbsarr and loops on ShowDialog returning OK. Inside the loop it rejects an empty name with a MesBox error. Otherwise it copies name, ctype, vper2, material, dia, wresref20, mcap and wcap from the dialog's CBS member back into the array entry, and it resets wres from wresref20. The only thing I want to change is how that member is named. The logic stays as it is: the same fields are copied in the same order, the same empty-name check applies, and the overwrite-refusal loop comment still holds.

I'm renaming the member on CableDatShow to CableStruct and updating every reference here. I'm doing a rename rather than adding a second alias property so that two names don't drift apart. The `using Fsmd;` directive at the top of this file looks unnecessary once the rename is in place, so I'm dropping it. Before I do, I need to confirm that nothing else in this file, such as a type like MesBox, txt or Const, actually resolves through Fsmd. If something does, the build will catch it and I'll keep the import.

Other files have to change as well. The declaration in CableDatShow needs renaming, and any other form that reads or writes CBS needs updating. A project-wide search for ".CBS" should find them all. No new test logic is needed, but I should check by hand that editing a cable still saves all eight copied fields, that wres still equals wresref20 afterwards, and that an empty name still shows the error and reopens the dialog.